The electrical channel codes are moving to one naming scheme: the function and range come first, then a channel suffix of 1 or 2, in place of the old CHA_/CHB_ prefixes. The resistance (RTD) parameters still return codes under the old names for the 400 Ω and 4 kΩ ranges in 2-, 3- and 4-wire modes. They need to return the renamed codes so the module builds against the updated enum. Each range, wire count and channel group must still map to the same hardware channel, because these codes are what the board gets sent.

Today the ChannelCode logic for resistance measurement first branches on the range, then switches on Wire: Two, Three or Four. In each case a ternary on IsCHAGroup == ChannelGroup.CHA picks the channel A code, and any other group gets the channel B code. ChannelGroup also has CHRef, so a reference-group instance falls through to the channel B code as well. The names it returns are the old CHA_R4000_xW/CHB_R4000_xW and CHA_R4K_xW/CHB_R4K_xW members, which no longer fit the scheme the other parameter classes are moving to. The mA, HART, mV, voltage, thermocouple and switch classes are all switching to names like mA_1/mA_2 and Switch_NPN_1/Switch_NPN_2.

The fix is a straight rename inside each branch. The 400 Ω range maps to R400_2W/3W/4W and the 4 kΩ range to R4k_2W/3W/4W, each with _1 for CHA and _2 for the rest. I am not keeping the old names as obsolete aliases. Two spellings for one code would defeat the point of making callers like the HART UI compare against a single name. I also leave the control flow alone: the range switch, the wire switch, and the break that falls out to the outer default stay exactly as they are.

The risk is the numeric value. The inline comments record the old values: 6/7, 8/9 and 10/11 for the first range, and 12/13, 14/15 and 16/17 for the 4 kΩ range. These codes probably travel to the device, so I need to confirm that each renamed member has the same underlying value as the one it replaces. A rename that also renumbers would send the wrong channel without any error. The old names say R4000 and the new ones say R400, so it is unclear which resistance range that first branch means. I need to check that the enum member I pick really matches that branch's range and isn't just a similar-looking name. The comments still carry the old names and numbers. I keep them for now as a cross-check against the values.

A test should cover every combination of range, Wire and ChannelGroup, including CHRef. It should check both the enum member returned and its integer value against the values listed in those comments. That way any drift in the enum definition fails loudly.